The business layer view models no longer build against the current shared model and extension APIs. Several of them fail type inference when computing durations. The time entry list view model's Duration property is one example. It needs to compile again and keep its hh:mm output unchanged.

Right now the `Duration` property calls `TotalDuration` on `TimeEntry`. It passes the job's working times, the optional holidays from the holiday calendar, the productive flag and `SelectedDate`, and it relies on the compiler to infer the generic arguments. The extension now appears to be generic over the working-time collection, the clock-in/out type and the holiday collection. Inference probably fails because the holidays argument can be null via `?.`, and perhaps because the working times are typed as a concrete list. I will spell out the type arguments as `IList<WorkingTime>`, `ClockInOut` and `IList<Holiday>`. That keeps the call as it is and adds no casts. It also needs a `System.Collections.Generic` import. The result is still read through `.Item1`, which matches the other view models now moving from `.duration` to `.Item1`.

The productive branch stays as it is. A test should check that a non-productive entry with no holiday calendar still gives the same hh:mm string. The other call sites, such as `CalculateStartEndFromWorkingTime`, need the same explicit arguments.